The planar copy routine, which copies Slice0 and then the two chroma slices of a planar image, casts each slice pointer through IntPtr before casting it to a byte pointer. The detour adds nothing and makes these already long calls harder to read. I want the casts cleaned up so the pointers go straight to byte pointers, with exactly the same copying behaviour.

The routine calls Y8_to_Y8 three times. The first call copies Slice0 at the full source width and height. The other two copy Slice1 and Slice2 at a size reduced with PixelColorUtils.Reduce, using the format's horizontal and vertical chroma subsampling factors. Each pointer argument is written as (byte*)(IntPtr)slice.Pointer. The type of Pointer isn't clear from these lines. Because the code already converts it to IntPtr and then to byte*, it is probably an IntPtr or a raw pointer, and in either case a direct cast to byte* is legal in unsafe code and gives the same address. The double cast is therefore noise. My plan is to drop the inner IntPtr cast in all six arguments and leave strides, widths, heights and the subsampling logic as they are.

A wrapper or a helper for building slice pointers would be more than this needs. The change is purely syntactic, and no other code has to change. One thing needs checking: whether Pointer is some custom type whose only conversion is to IntPtr. If so, the direct cast won't compile, and the compiler will catch that. Existing tests for planar copies with subsampled formats should still pass and pin down that the bytes in all three slices are unchanged, including odd dimensions where Reduce rounds.